Clicking "next" on the last page of the event report grid sometimes jumps back a page instead of staying put. With 45 records, for example, it lands on page 2 of 3. With no records at all the page counter can drop below the first page. "Next" should stop at the real last page, and never go below page 1.

The next-page handler computes lNbPage as NbrRecord / 20 + 1, leaving the fraction in. With 45 records that gives 3.25. A request for page 4 passes the iPage >= lNbPage check and is clamped to Convert.ToInt32(3.25) - 1. That rounds to 3, so the clamp gives 2, which is a page too far back. Convert.ToInt32 rounds to nearest, so the result depends on whether the fraction falls above or below one half. When NbrRecord is "0", lNbPage stays 0, every iPage satisfies the check, and the page becomes -1.

I want a whole page count. I'll take the ceiling of the decimal division before adding 1 and converting, so the clamp target is exactly the last page. I'll also bound the result below with Math.Max(…, 1) to cover the empty case. Pages here are probably 1-based. Tests should check that "next" on the last page stays on the last page for 45 records (3), an exact multiple like 40 (2), and zero records (1).